In the reward box, the field that holds the rolled coin prize has a meaningless name, `num`, so readers of the open and payout code cannot tell what it stores. The Android interstitial call at the end of closing also declares a throwaway local variable for no reason. I want the code to read clearly, with no change to the prize range, timing, or ad call.

When the box opens, a value from Random.Range(20, 33) is stored in `num`, which is 20 to 32 coins because the integer overload excludes the top. That value is shown in coinPrizeText. After a 1.75-second wait, the GiveCoins coroutine passes the same field to GameController.GetCoins. The name `num` says nothing about this, and `prizeNum` sits right next to it and means something else, a count. I'll rename it to `coinPrize` so it matches coinPrizeText and stays clearly apart from prizeNum. The field has to stay an instance field because the coroutine reads it later, so turning it into a local isn't an option. The field is private, but I still need to check that nothing else in the class refers to `num`.

The close path builds an AndroidJavaClass into a local only to call CallStatic("mediaLoadInter") once. Chaining the call does the same thing in one statement. The class name and method string stay exactly as they are. Nothing should change at runtime. A quick check is to open the box, confirm the displayed amount equals the coins added, and confirm closing still triggers the interstitial load.